The desktop control's data classes still depend on the WinRT APIs: they import Windows.Data.Json and take Windows.Storage.StorageFile in their file serialize and deserialize helpers. This blocks building and running the desktop project without WinRT. The data classes should compile against the project's own storage abstraction, and existing callers should keep working unchanged.

AttachmentPropertyData, like BinderList, BinderListData, DrawerList and AccountInfo, exposes static SerializeAsync and DeserializeAsync helpers. These take a fully qualified Windows.Storage.StorageFile and hand it to AbstractData, which does the actual work. The file also has a using for Windows.Data.Json that nothing here seems to need. Those two references tie the data layer to WinRT. Because the methods name the WinRT type directly, a desktop replacement type cannot be swapped in by changing imports alone. I plan to drop the Json import and write the parameter as plain StorageFile, so it resolves to the project's own type. That type probably lives in the Common namespace this file already imports, but I still need to confirm it.

AbstractData.SerializeAsync and DeserializeAsync must accept the same StorageFile type. I need to check that, along with every call site that passes a file in. The cache helpers that create these files now return the same type. A test should round-trip an AttachmentPropertyData through a file and check that its members come back intact.